In SendKey, the local variable that collects the SendKeys sequence is named `str`. That name says nothing about what the string holds, which makes the method harder to read next to the calls to SendKeys.Send. Please give it a descriptive name that says it is the key sequence to send. The behaviour must stay exactly the same: every key still maps to the same output, nothing is sent when the sequence is empty, and no other code needs to change.

SendKey takes a KeyEventArgs and builds a braced SendKeys string. Top-row digits 48 to 57 and keypad digits 96 to 105 become "{0}" through "{9}". Letters 65 to 90 go upper or lower case depending on e.Shift or CapsLockStatus. A later branch sends Keys.Decimal as "{.}", sends nothing for Keys.Separator, and wraps other key codes in braces. The result is sent with SendKeys.Send only when it is non-empty. The string all of this builds is called `str`. The name is generic and hides that its contents are SendKeys syntax with literal braces.

I'll rename it to `keys`, because it holds a key sequence for SendKeys. I considered leaving the name and explaining it in a comment. But the variable appears in every branch and in the final empty check, so a meaningful name helps every time it is read. The name `keys` is close to the `Keys` enum used in the same method. C# is case-sensitive, so the lowercase local does not shadow the type, and `Keys.Decimal` and `Keys.Separator` still resolve to the enum.

It is a local variable, so nothing outside the method sees it. Every assignment, the string.IsNullOrEmpty check and the SendKeys.Send argument have to switch to the new name together. No other code should need edits. Behaviour does not change. If there are tests, they should still show that digits, letters under Shift or CapsLock, and Decimal produce the same strings, and that Separator sends nothing.